Three problems in the charades game. In versus mode, a round's correct and incorrect counts are saved under the other team's keys, so the game-over results credit the wrong team. After a game ends, or the game is deactivated while a card change is pending, the next game can ignore answers and never change cards. A resume after pausing may count time that passed while paused. Each team should see its own counts, and timing should exclude pauses.

In the versus branch of the end-of-game save, an even versusRound writes TEAM2_SCORE but TEAM1_CORRECT and TEAM1_INCORRECT, and an odd round does the reverse. The score keys already follow the even/odd split, so I make the correct and incorrect keys match them. A test should pin this down: after a versus match ending at scores (300, -75), TEAM1_CORRECT and TEAM2_CORRECT should read (2, 0). The view's team-name lookup should use the same even/odd rule too.

m_waitNextCardRoutine is the handle for the pending card change. When the game ends or the object is deactivated, the coroutine stops but the field keeps its value. The next answer then probably sees a routine still running and does nothing. Clearing the field at game start, next to m_isReadyForNextCard = false, is simpler than finding every place that stops coroutines. In the timed wait, elapsed time is added whenever m_paused is false, even on the first pass after a resume. I expect that lets the paused span leak in through Time.time - lastTime. Also checking wasPaused skips that pass. I still need to check that wasPaused is cleared and lastTime reset on resume; otherwise the wait could stall.